The boss enemy classes compare their action state and elemental type against bare integers. Action 4 means the skill is running, 0 means idle and 2 means walking back. Element 0 is fire, 1 is lightning and 2 is the third element, tied to "LightningBlast". Nobody reading a `case 4:` or `type_He == 0` can tell what it means without hunting through other files, and a mistyped number goes unnoticed. The enemies should refer to these states and elements by readable names, and their behaviour must stay exactly the same.

In GauEnemy, the element switch that picks the hit effect uses `case 0`, `case 1` and `case 2`. Case 0 is "FireExplosionNapalm" plus an ignition object 0.3 above the avatar for 200 frames, case 1 is "LightningStrike" and case 2 is "LightningBlast". The skill flow sets `action = 4`, advances `timeSkill` under `case 4`, and at frame 80 resets `action = 0`. The normal-attack return sets `action = 2` with the walk animation. ChoBaDauEnemy, HaiDauEnemy and FireEnemy use the same literals. FireEnemy and ChoBaDauEnemy also pass bare skill ids, 12 or 13, and `step = 0` to MySkill. I plan to use the named constants on Enemy that these subclasses can read: LUA, SET and BANG for elements, and T_NOTHING, T_MOVE_BACK and T_SKILL for actions. For the MySkill ids and steps I will use constants on MySkill, rather than defining local consts per class, so every subclass shares one vocabulary.

The key constraint is value equivalence. These must be compile-time constants so they stay legal as switch labels, and each must equal the literal it replaces: LUA=0, SET=1, BANG=2, T_NOTHING=0, T_MOVE_BACK=2, T_SKILL=4, MySkill.SKILL_BOSS_2=12, SKILL_BOSS_3=13, STEP_1=0. I still need to check where these are declared and other uses of the literals in the remaining enemy and map code. Nothing about timing or effects changes. A quick check would assert the constant values and that a boss skill still ends at its original frame, 80 for GauEnemy, and resets to the idle action.